The registry helper methods that write and read values under the current user hive name their local key variable Registro. That name reads like the class itself rather than the opened subkey, and it is capitalised unlike a normal local. The local should get a clearer, lower-case name. Behaviour must stay exactly the same.

In Escribir, Registry.CurrentUser.CreateSubKey(rama) is stored in a local called Registro. If that local is non-null, the method sets the value and closes the key. The read method opens the key with OpenSubKey(rama) into the same name. It reads GetValue(clave) into Valor when present, then closes the key. The capitalised Registro is easy to confuse with the Registry type, and it does not say what the object is. What it holds is the subkey opened under rama, so I'm renaming it to subclave in both methods. That keeps the Spanish naming the project already uses. Alongside this, a vague local named l elsewhere is becoming coincidencias.

This is a pure rename. The null checks, the double GetValue call, the Close calls and the catch that logs through Archivos.EscribirErroresLog all stay as they are. I'm deliberately not switching to a using block or merging the two GetValue calls. That would change structure, and this task only covers naming. A test would only need to confirm that a write followed by a read of the same rama and clave still returns the stored string, and that a missing key still yields null.